The JudicialCourt insert, update and delete methods in the CRUD class don't build, so none of them can run. They join their column, value and condition lists with a separator that nothing defines. They also call stored-procedure helpers by names that don't match the helpers the other CRUD models use for the same work. The goal is for these three methods to compile again and behave like the other entities: same comma-separated lists, same shared data-access helpers for insert, update and delete.

Each JudicialCourt method builds its SQL fragments by string concatenation. Every piece is prefixed with Delimiter plus a space, and the leading separator is then cut with Substring(2) for columns, values and the SET list. Delimiter isn't declared anywhere in this partial class, so the file fails to compile. The insert path passes five arguments to Utils.GetDataReaderFromProcedure. The update path passes three to the same name. The delete path calls Utils.ExecCommandStoredProcedure. Elsewhere, the AssessmentType insert and update go through Utils.I with the same five-argument shape and Utils.K with the three-argument shape. The Skills delete uses Utils.M with a name and a condition string. So the names used here are probably stale, and I'll point each call at the matching helper rather than re-adding the old names.

For the separator, Substring(2) only strips correctly if the delimiter is exactly one character followed by the appended space. A comma gives ", " and fits that. I'll declare it once as a private const on CRUD. Being a partial class, I still need to check that no other part of CRUD declares a Delimiter member, or it will clash. The condition strings use Substring(5). That cut depends on how their first fragment is built, and I'm not changing it here.

A test should insert a JudicialCourt and check that the generated column, value and SET lists are plain comma-separated with no leading separator. It should then update and delete the same row, confirming that I, K and M reach the expected stored procedures and that the returned rows map through DTO.JudicialCourt.